Speech playback has two problems. After a line finishes, the manager still reports time remaining on it, as if it were still playing. And when a sequence ends, queued sequences can stall instead of playing in order. Both should be reliable, because other systems depend on speech timing and on queued dialogue actually playing.

GetTimeRemainingOfCurrentSentence only checks that _currentAudioSource is not null, then returns clip.length minus time. Once the source has stopped, or has never started, that reference still exists, so callers get a leftover number. I will also require isPlaying, so a source that is not playing falls through to the existing fallback. A paused source also reports isPlaying as false, so it will count as having no time remaining. I think that is acceptable here.

When a sequence finishes, the code dispatches "SpeechSequenceFinished" and then tries exactly one queued name. If that PlaySequence call does not leave _currentSequence set, for example because the name does not resolve, the rest of the queue is never started. If a listener of the event has already started a sequence, the old code still pops the queue over the top of it. I will loop while _currentSequence is null and the queue is not empty. Each pass removes one entry, so the loop ends, as long as PlaySequence does not put a name back on the queue when nothing is playing. That needs a look. Tests should cover a bad queued name followed by a valid one, and a finish-event handler that starts its own sequence.